In the retail payment methods screen, a row that has just been added cannot be held in the grid until it is saved, because it has no payment ID yet. Users need to be able to add new payment methods and fill them in before saving, without the grid refusing the blank ID.

Right now SelectAll returns the RetailPayment table exactly as DbHelper.Query loads it, sorted by SortID. The grid control is changing. Pressing ↓ on the last row will add a row through AddNewRow, and the grid will no longer rely on AllowUserToAddRows. A row added that way is a real DataRow with no PaymentID. The loaded table probably carries a primary key on PaymentID, or at least a not-null constraint on it. So adding or committing that row would throw, or be rejected, before the user ever reaches Save.

I'll relax the constraints on the returned table. I clear PrimaryKey and set AllowDBNull on the PaymentID column. I keep the query and its SortID ordering as they are, so the column lengths still come from the schema. I could instead make up temporary IDs on new rows, but that would clash with how IDs get assigned at save time. The save path still needs a look, to confirm it gives real IDs to rows that have none. A test should open the form, press ↓ on the last row, type values into the new row and save without an error.